In the car control scripts, two private fields have names that say nothing about what they hold. `strpos` is actually the width of the fuel bar: it starts full at 0.12, drains with speed, and gates driving. `trigfunction` holds the car's local right axis in world space, which is used to tell whether the car has flipped. These names make the fuel and flip logic hard to follow, and that logic is duplicated across the two car controllers. I want both fields renamed in both controllers so the names match their meaning. Behaviour must stay exactly the same.

Right now, in CarControlScript, `strpos` begins at 0.12f. Each frame where the bar is not below 0.005f and `palat` is false, it shrinks by 0.000008f times the magnitude of speed. The same value then sets the x scale of `guibar`. FixedUpdate also checks `strpos >= 0.005f` before it reads input and drives the wheel motors. `trigfunction` is set from `car.TransformDirection(Vector3.right)` and feeds `force`. Its x component sets `palat` to true when negative and false when positive. An x of exactly 0 leaves `palat` unchanged. There is also a Debug.Log that prints the field's name as a label. Neither name reflects this: "strpos" reads like a string position and "trigfunction" like a math helper.

I'll use `fuel_width` and `right_axis`, because they describe the data rather than how it is used. I considered leaving the names alone and just adding comments. The existing summary comment already describes the fuel bar's width, though, and the names still mislead at every use site, so a rename is the cleaner fix. Both fields are private, so the rename stays inside each class. The public statics `cuestr` and `dst` are referenced from outside, so I'm leaving those untouched.

CarControl2 has the same two fields, used the same way with different constants: a 0.001f threshold, a drain factor of 0.000005f, a bar height of 0.04f, and a fuel pickup path that resets the width to 0.12f. I'll rename them there too so the two controllers stay consistent. The Debug.Log label string in CarControlScript should change along with the field, so the console output matches the code. That is the only text a user could notice changing. I should also check for any inspector serialization, but private non-serialized fields don't carry scene data, so no values are lost.

For testing, the behaviour should be pinned to exactly what it was before. A test should confirm the bar starts at 0.12, drains by the same per-frame amounts for both positive and negative speed, and stops draining and blocks driving at the same thresholds. It should also confirm `palat` flips at the sign of the right axis's x exactly as before, including staying unchanged at 0. A plain compile plus a play-through of a run to empty fuel and a flip would cover it.